The avatar loader wraps GetComponent<UITexture>() in a redundant "as UITexture" cast in two places. The generic call already returns UITexture, so the cast is noise. It should go, as part of a wider naming and readability cleanup, with no change in behaviour.

In FacebookImageLoaderScript the UITexture is fetched in two places: once when the picture is saved locally and LoadAvatarLocally has run, and once after the www download returns a non-null texture. Both write GetComponent<UITexture>() as UITexture. The generic overload is already typed as UITexture, so the "as" cast adds nothing. It cannot change the result, and a missing component still comes back null and still reaches the existing null check and its else branch. I'm only dropping the cast. I'm not changing how the component is looked up, because the lookup is fine. The code is just noisy.

This belongs to a broader cleanup that renames misleading locals and parameters and removes throwaway temporaries elsewhere, so nothing else in this file needs to change. No new test is needed. An existing or manual check should still confirm that mainTexture gets the avatar on both paths, and that the null branch still runs when no UITexture is attached.